Three problems in the HART polling dialog. Picking a device closes the dialog and reports OK even when the connection never starts, for example when no device is given or a connection is already in progress. If a polling callback throws, the address scan quietly stops: the rest of the addresses are never polled and the search never finishes. And when the dialog is opened again while an earlier one is still up, the earlier call's cleanup can clear the reference to the new dialog. The dialog should report OK only after a real connection attempt, and scans should always run to completion.

Right now the device-selection handler calls ConnectToDevice and then sets DialogResult to OK no matter what happened. ConnectToDevice returns early when the device is null or the timer t is already running, and it has at least one other path that is not the success branch. So ShowBox can return OK with nothing connected, and the caller will act as if a device is live. I'll add a connectSucceeded field. ConnectToDevice clears it first, before the early return, so a stale true from an earlier call can't leak through. It sets it in the else branch where the code stops the search and shows the "connecting" splash. The handler then sets OK only when the field is true. A return value would have been tidier, but a field leaves the method signature and its other callers alone.

The polling callback has a catch block that swallows everything. When pollingAddress is 0 and the call fails, addresses 1 through endAddress are never queued. When the last address fails, SearchDevice(true) is never called, so _IsSearchStarted stays set and the UI looks stuck. In the catch I'll repeat the continuation: marshal to the UI thread with UIThreadInvoke, and if the search is still running, either queue the remaining addresses through HartService.Entity.AsyncWorker or end the search. I'll wrap that in its own empty try/catch, because the form may already be disposed at that point and a second exception must not escape the callback. The edge case where endAddress is 0 is covered by the `pollingAddress != this.endAddress` guard, which falls through to ending the search.

ShowBox stores the new form in the static entity and then blocks in ShowDialog. If another ShowBox call happens meanwhile, CloseBox closes the first form and entity points at the second. When the first call returns, it disposes entity and sets it to null, which is the second form. I'll hold the form in a local, dispose that local, and clear entity only if it still refers to this form.

Tests should check that selecting a device while a connection is pending, or with a null device, leaves DialogResult unset. They should check that a throwing callback at address 0 still queues the higher addresses, and that one at endAddress ends the search. And they should check that a nested ShowBox leaves entity pointing at the live form.